On a screen whose aspect ratio matches an entry, the iPad fitter does not place its screen as configured. The custom rect position and size have no effect, and scaling wipes out the transform's z scale. The configured position, size and scale should actually apply.

Right now, when the core's width-to-height ratio falls within _accuracy of _ratio, the extension's localScale is set from a Vector2. The Vector2 converts to a Vector3 with z set to 0, so the z scale is lost. For _customRect, the code calls rect.Set(...) on the RectTransform. rect is a struct returned by value, so Set only changes a copy and nothing happens. The fix is to build a Vector3 that keeps localScale.z and multiplies only x and y. For the rect, I assign anchoredPosition from _rectX/_rectY and sizeDelta from _rectWidth/_rectHeight. The rect property is read-only, so those two are the settable equivalents. With non-stretched anchors, sizeDelta equals the size. With stretched anchors it means something different, which is probably acceptable here.

The existing comment notes that scaling compounds if Init runs again. I'm leaving that as it is. A test should give the core a 1536×2048 rect and an entry with _xMultiplier 0.5 and the custom rect values. It should then check that the scale is (0.5, 1, 1) and that the position is (10, 20) and the size is (300, 400).